When a mobile payment check rejects a table because of its dishes, the reply code "N" carries the release call's message instead of the dish problem. Also, when the table occupation for checkout fails, the reply list keeps stale entries and lacks the leading item. Replies should report the real reason in the expected layout.

In the dish-check branch, when `msg` is non-empty, the code calls `new useTable().post(...)` with `useflag = 0`, passing `out msg, out msg2`. That call overwrites `msg`, so `msgarr.Add("N" + msg)` sends back whatever the table-release call returned, not the dish problem that caused the rejection. I'll copy the message into a local `dishMsg` before the post and build the reply from that. I'll keep the post's own `msg` and `msg2` in the `WriteLog` call, which is useful diagnostic text. Giving the post a separate out variable would also work. Copying is the smaller change and leaves the log untouched.

Further down, the branch for a failed checkout occupation (`!flag`) appends the failure text to `msgarr` without clearing it or adding `arr[0]` first. The other error replies clear the list and put `arr[0]` first. I'll do the same here so the caller gets a consistent layout. Tests should check that the dish rejection reply is `arr[0]` followed by "N" plus the original dish message. They should also check that an occupation failure gives exactly two entries, `arr[0]` then the table number with the failure text.